The membership-linking error screen no longer builds. The `MembershipLinkingResult` values it switches on have been renamed in the core library, and the shared extension helpers now live in a different namespace. I want this view model updated to match, so that each linking failure still shows the same heading, message and support-button behaviour as before.

Right now the view model switches on `MembershipLinkingResult` to choose the error texts and to decide whether the support button appears. The generic failures (unknown, exception, invalid email, linking error) fall into one branch with "Oops! Something went wrong." The already-linked barcode and the inactive membership cases each set `ShowSupportButton` and their own heading. The enum members it names, `Unknown`, `AlreadyBarcodeLinked` and `InactiveMembership`, are now called `UnknownFailure`, `MembershipAlreadyLinked` and `MembershipInactive`. The file also needs `LORVINOR.Core.Extensions` imported, as the other Forms view models are getting now that the helpers have moved there.

Besides the import, I'm only renaming the case labels. I'm not adding a default branch or remapping anything, because the grouping has to stay the same: every generic failure still gives the generic text, and the two support cases still show the button. Adding a default could hide a new enum value that ought to get its own message. The other callers that use the extension helpers need the same import, and that still needs a look across the project. A test should pin each result value to its heading text and to the `ShowSupportButton` value.